On Mono, the label-printing dialog and the 快速结算 pay screen open from the main screen but take no keyboard or mouse input, so the cashier cannot print labels or pay. After a fast payment goes through, the cart should also empty and the main screen should reset, the same as after 结算, so the next customer starts with a clean order.

Today btnPrintLabel's handler and the fast-pay handler both open their dialogs, FrmPrintLabel and FrmPay, inside ControlHelper.ThreadRunExt, which runs them off a worker. Mono gives a dialog shown that way no input, so both screens are dead. I could try to marshal back to the UI thread through ThreadRunExt's parameters. It is simpler to call ShowDialog(this) directly, since the handler already runs on the UI thread. That also makes the call block, which fast-pay needs: once FrmPay closes I know payment is over.

FrmPay works on a copy of the order, so m_currentOrder in memory does not show whether it got paid. I re-read the saved order by m_currentOrder.OrderID. Only if it exists and IsFinish == 1 do I clear m_lstGoods, null the order and member, reset the pager and cart, recalculate and reload the last order. A cancelled pay screen leaves the cart as it was. Because OpenForms can change while a dialog runs Idle, the watermark loop needs to iterate over a copy. A test should drive FrmPay's Pay from a timer while the fast-pay handler blocks, then assert that the saved order is finished, Order is null and the left list is empty.